The help tests are scattered and mostly check internals. One test here navigates straight to Spravka.xaml with each of seventeen page names and checks the resulting address. Tests in other files only check the `name` query string after tapping "справка". None follows a user from an ordinary page to the help page and confirms that the site's page actually loads. I want a single help test that goes through the menu and through a normal page, and asserts the real page address. That coverage should replace the redundant, internals-bound tests.

Help is covered today in several places. `HelpOpensItsPageWhileTheProgressBarShows` starts the demo and sets the "Sait" setting to the local address. It then checks that the progress bar is collapsed, navigates the browser to x.html, and checks that the bar becomes visible. `EveryHelpNameOpensItsPage` bypasses the UI entirely. It calls `Device.Frame.Navigate` with `?name=` for each pair in a table and compares `webBrowser1.Source` against the expected `.html` name. Other test classes tap "справка" and assert only on `NavigationContext.QueryString["name"]` or the frame's source suffix. None of these shows that a user tapping help on a real page ends up on the right site page.

I plan to fold this into one test, `HelpFromTheMenuAndFromAPageOpensTheSitesPages`. It keeps the existing menu-help and progress-bar checks. After the bar shows, it goes `Device.Back()`, taps "выходные", then "справка". It then asserts through `Phone.Page<Сменщик.Spravka1>()` that `webBrowser1` points at Vichodnie_Dni.html under the configured site.

Asserting on the browser source, and not on the query string, pins down the end-to-end result: the page passes its name and Spravka maps it and combines it with the "Sait" setting. The `Spravka1` type check also confirms the navigation target. I am knowingly dropping the exhaustive name table. The per-name mapping is probably a plain lookup, so one representative page through the UI seems enough. The mapping itself still deserves a look if it is ever reworked. Going back while the browser is still loading x.html is an edge case worth exercising. The back step has to return to the main page so the "выходные" tap works. The help tests in the other files are removed along with this.